The web repository classes, HistoryWebRepository among them, are declared in a namespace ending in `DataAccess.Webservice`. Other types live in `DataAccess.WebService`, a name that differs only by letter case. Every repository should live in the single `DataAccess.WebService` namespace so consumers import one consistent namespace and the case mismatch stops causing confusion.

Today HistoryWebRepository is declared in `Skeleton.Mobile.TaskRequestMobile.Backend.DataAccess.Webservice` with a lowercase "s". It also imports `...DataAccess.WebService` with a capital "S", probably to reach its base class ServiceWebRepository or related types. C# namespaces are case-sensitive, so these are two distinct namespaces that look almost identical. That is an easy source of confusion and of a missing using directive. The sibling repositories (RequestStateWebRepository, the documents and member-detail repositories, and the task-wrapping classes) carry the same lowercase declaration and the same extra import.

I am choosing the capitalised form as the one to keep, because it is already the namespace the extra import points at. I will move HistoryWebRepository into `DataAccess.WebService`. Its separate using then becomes redundant and goes away. Renaming the folder is not needed for compilation. The sibling repositories have to move together. The consumers that currently import `DataAccess.Webservice`, such as the managers and configuration code, need their using directives switched to the capitalised form. I still need to check for fully qualified references, reflection or configuration strings that spell the lowercase namespace. There are no behaviour changes, so the test that matters is a clean build of the whole solution.